In the EC3.Draw drawing classes, several private fields have meaningless names such as auxValue1, auxValue2, derivedValue and baseValue, or apexValue1–3 and extraValue1–2 elsewhere. A reader can't tell what each one holds without tracing its assignments. Rename them after the quantities they actually store, so the drawing code reads clearly and stays consistent across the related classes.

In this class, the constructor copies data.gammaUp into derivedValue and data.betaUp into baseValue, while the neighbouring fields already use descriptive names: gammaLow, betaLow, alphaAngle. In the drawing code, auxValue1 receives the hypotenuse of the upper stiffener's scaled height and length. auxValue2 receives the stiffener thickness divided by the cosine of gammaLow. So the natural names are gammaUp, betaUp, stiffenerDiagonal and stiffenerProjection.

The apex drawing class has the same pattern with apexValue1–3 and extraValue1–2. It should get matching names, alpha, gammaUp, betaLow and the two stiffener names, so both classes read alike. I'm leaving auxValue3 and extraValue3/4 alone for now, because I haven't confirmed what they hold. This is a pure rename with no behaviour change. A test, if any, should confirm that the drawings come out identical. Every read site still needs a search so that no old reference remains, including in partial-class files.